Adding certificates reports failure even when the only messages returned are informational ones, such as "CA certificate added". In projects without a certificate folder, certificate lookups also crash. AddCertificates should report success unless a real warning or error occurs, and certificate handling should tolerate missing certificates.

Right now AddCertificates returns errorAndWarnings.Count == 0. The success path itself adds informational messages like CaCertificateAdded and CertificateAdded, so the method returns false even after a clean import. I want it to return true unless some message has a severity other than Severity.Information. Filtering on severity is better than dropping the informational messages from the list, because callers and tests still read those texts. A test should assert that adding a CA and a device certificate returns true and still yields both "added" messages.

In the loop that releases certificate links, CertCreator.GetCertificate can return null. That happens, for example, when the project has no certificate folder, since AllCertificates is then handled as empty. The code then calls GetConfigObject on a null coreObject before the existing null check runs, so I'll use a null-conditional call. The lookups in the creator should also treat a missing collection as empty, and undecodable stored feature values should fall back to the default.